In PathDriver2, the interpolation code that fills gaps between route nodes uses two local variables with an unclear, non-English name, sourceMijgin and targetMijgin. Readers can't tell what they hold. They should be renamed so the intent is obvious, with behavior left exactly the same.

In this block, steps is computed by flooring the shorter of sourceDistance and targetDistance divided by globalRouteResolution. Then fraction is set to 1/(steps+1), and two vectors are taken as next minus prev for the source and target nodes. The loop adds evenly spaced intermediate GroupPathData entries with the flag false. Those vectors are simply the displacement from prev to next, but the names sourceMijgin and targetMijgin are unclear and say nothing about that. Renaming them to sourceDelta and targetDelta states what they hold and matches how they are used, each scaled by (m+1)*fraction.

This is a rename of two locals within one scope, so nothing outside the block depends on them. The arithmetic, loop bounds and Add call stay identical. I only need to update the two declarations and their two uses in the loop. No new test is needed beyond whatever already checks the interpolated path. That check should still produce the same intermediate nodes.